In the build click handler, a local variable named `transform` hides the MonoBehaviour's own `transform` property. It is also cast to `Transform` even though it already is one. This makes the code confusing and risks later edits touching the wrong object. Behaviour should stay exactly the same.

In BuildClickFunc, after resetting the UISlider value, the code finds the "Bottom_UI/Buttons" node under either "BuildShop" or "BuildingEditor", depending on UIStatus.InBuildingShop. It stores the result in a local called `transform`, which shadows the component's inherited `transform`. It then casts that local to `Transform` before calling SetActive(true). The cast does nothing, since Find already returns a Transform. The shadowing is the real hazard: anyone adding code further down in this method who writes `transform` would get the found child, not this object's own transform.

I'll rename the local to `buttons`, which says what it holds, and drop the cast. The null check, the path string and the SetActive call stay the same, so runtime behaviour is unchanged. The same useless `(Transform)` cast appears on `buildTran` in BuildGrid, so I'll remove it there too for consistency. No new test is needed beyond confirming the buttons still reappear after a build click in both the shop and the editor.